Several internal ASN.1 wrapper types used by the signature verifier have names that say nothing about what they hold. The OCSP revocation path works with a type called "certificate holder" that is really a basic OCSP response. The CRL path parses into a "linked header" that is really a certificate revocation list. A DigestInfo-plus-bytes-plus-number structure is called "signature data". These names make the revocation and trust-chain code hard to read and review. The types should carry names that match their content, and the comments that describe them should change too. Behaviour must not change.

The verifier embeds a signer's chain, saves, re-parses, and checks each chain certificate against the document's signed-data dictionary. Two revocation routines feed it. The CRL routine runs `kvn` on each candidate blob through a type named `LinkedHeader`, skips malformed entries, and skips lists whose `akgf()` is null. The OCSP routine builds a list of `CertificateHolder` objects from embedded bytes, optionally downloads one more through `AsyncReadState.afeu`, and passes each to `IsSerialRevoked`. `LoadSignedData` uses the same two types to decide which raw values are worth keeping.

The trouble is only in the naming. `CertificateHolder` wraps a `SignedResponse` and the sequence taken from it. The code asks it `nzv(...)` against the issuer, and it comes out of the OCSP branch, so it is a basic OCSP response. Its inner sequence type should be named as the OCSP response data. `LinkedHeader` is a three-element sequence with revoked-entry accessors, so it is a CRL. The class called `SignatureData` holds a `DigestInfo`, an octet string and an integer that is taken from the items only when there are three and is otherwise `ArbitraryPrecisionInteger.hdx`. `TaggedSigner` builds it from an optional third node. That layout matches a MAC-data structure more than anything signature-specific. The class is renamed in its own file and at its uses in `TaggedSigner` and `SignatureState`. The file-header comment here and the summary on `LoadSignedData` also switch to the new name.

I'm doing a straight rename and leaving everything else alone: the factory method names (`kvn`, `GetInstance`), the accessor names and the control flow all stay. Renaming the opaque members like `akgf`, `nzv` or `anqd` is tempting, but those touch far more call sites, and their meaning is less certain than the type names. Mixing that in would make it hard to check that behaviour is untouched.

There is one thing to check. `LoadSignedData` declares its return type as `SignatureData`, and that declaration does not change here. The object it fills has a `CertificateBytes` list, which the renamed class does not expose. So that name probably refers to a different, verifier-level container. I need to confirm whether that type still resolves after the rename, and whether the comment wording about it is right. The comment at the top of the file also says `CheckTrustChain` and the getters work from that object, so the same question applies there.

Semantics should be identical. The `as OcspBasicResponse` cast and the `is OcspBasicResponse` test in `LoadSignedData` match exactly the same runtime objects as before. The same holds for the CRL `kvn` path, including the null and already-typed shortcuts in the factory. The per-entry try/catch blocks keep malformed blobs from discarding the rest, exactly as now. Other files change too, so I still need to search for every remaining reference to the old type names, including any string-based or reflective lookups. Those would not fail at compile time.

For tests, the existing revocation cases should pass unchanged. A document with an embedded OCSP response whose issuer matches should still be accepted. A malformed CRL entry alongside a valid one should still be skipped without losing the valid one. `LoadSignedData` should still keep only the values that parse as an OCSP response or as a CRL with a non-null `akgf()`. A build that compiles cleanly across all changed files is the main check that no old name is left behind.